On the playground list, the "Çıkış" (early exit) button computes a success or failure message but never shows it. The staff get no confirmation that the child was checked out, or any notice that it failed. Also, the barcode report preview leaves its report object open after the preview closes.

In the early-exit handler I read the focused row's Id and call Functions.UpdatePlaygroundsEarlyExit(id). From its result I build msg, either "İşlem Başarılı" or "Çıkış Sırasında Hata Oluştu". Then I reload through Islemler() so the exited row drops out under the EarlyExit = 0 filter. msg is never used, so the user only sees the row vanish, and on a failure sees nothing at all. The fix is to show msg in a MessageBox before the reload. The dialog is modal, so the grid refreshes once it is dismissed. The test should capture the dialogs raised by clicking "Çıkış" and expect exactly "İşlem Başarılı". It should also check that EarlyExit is set in dbo.Playgrounds and that only the remaining child stays in the grid.

In the same form, the barcode branch loads Barkot.repx into xrep and calls ShowPreviewDialog. The report is never disposed afterwards. ShowPreviewDialog blocks until the preview closes, so I can dispose xrep right after it returns. A using block would also work, but an explicit Dispose after the dialog is the smallest change. The early-exit handler still converts the focused Id without a null check, as the delete form did. I would probably revisit that separately.